Query parameter values are escaped so loosely that characters such as &, =, + or # inside a value come through raw. The value gets split or cut off, and the server sees different parameters. Request URLs, including any sensitive query values, are also written to the logs exactly as sent. Values should reach the server intact, and logged URLs should be cleaned up before they are written.

When the query string is built, each value goes through Uri.EscapeUriString. That function is meant for a whole URI, so it leaves reserved characters such as &, =, ?, # and + as they are. A value containing one of them breaks the query string. Uri.EscapeDataString encodes reserved characters too, so I'll use it for values. Keys stay unescaped, as the existing comment says, and the whole query is still replaced rather than merged with the one already on the URI. The same loop exists in another request-building file, so I'll fix both together. Values that were already percent-encoded before they reach this code will now be encoded twice. Callers should probably be checked for that.

The InformationTimer call and the Verbose "Sending {method} request to {url}" message both log req.RequestUri unchanged. I'll send the URI through the Net.SanitizeUriForLogs helper just for the logged argument. WithTarget and WithName still get the real URI and host, so tracing data stays the same. Tests should check that a value containing &, = and a space arrives decoded exactly, and that the logged URL is the cleaned one.